When the bonus phase starts but no cell on the board can be changed (for example, every tile is already a lit bulb), the stage should still clear. Any remaining turns or time should be treated as used up, and the top UI should show the turn or time count going to zero.

Today, when makeCount is zero or less, the bonus setup sets playState to BONUS_COMBO, starts the PieceComboReady coroutine and returns. It leaves the remaining turns or time untouched. The old comment explains the intent: with nothing to make, go straight to the combo step. The trouble is that the leftover iGameTurn or fPlayTime is never consumed. As I understand the flow, the stage then probably does not reach CLEAR with the counter at zero, and the UI keeps showing unused turns. Jumping directly to the combo step skips the path that normally winds the counter down.

Instead, I will zero the counter that belongs to the mission type. That is fPlayTime when Game.GetMissionTime() is true, and iGameTurn otherwise. Then I set playState to BONUS_MOVE and call topUi.SetTurnNTime so the display refreshes. This way the normal bonus-move flow sees nothing left and moves on to clear by itself. I am not duplicating the clear logic here. I still need to confirm that BONUS_MOVE treats a zero counter as finished.

The test should fill the board with BLOCK_BULB_ON after the clearing move. It then steps frames and asserts that playState reaches CLEAR with iGameTurn at 0. A time-mission variant would be worth adding.